In the upload flow, the business income list decides whether it has items by always looking at complete income, whatever its CompletionCriteria says. A list set to another criteria can show up, or stay hidden, on the strength of income it doesn't display. Existence should follow the list's own criteria.

Right now ListItemsExist calls GeneralIncomeSummaryListViewModel.GetBusinessIncomeList with the financial year and GeneralSummaryGroupType.Complete hard-coded. The doc comment even says it ignores CompletionCriteria. So when the view model is configured for a different group, the existence check and the items it builds don't match. The fix is to pass CompletionCriteria. This assumes CompletionCriteria has the GeneralSummaryGroupType type, which I still need to confirm on the base class.

GetBusinessIncomeList takes a groupFilter, and only Month needs it: Month parses the filter as a date and fails otherwise. I'm giving groupFilter a default of null so callers can leave it out for the other groups, and I'm updating that method's comment to match. A criteria of Month would then throw. I should check whether any upload list can be set to Month. A test should show that ListItemsExist returns true exactly when the list for the configured criteria has items, including for a non-Complete criteria where Complete income exists but that group is empty.